The photo scene test for the groom's double pose does not check two behaviours players depend on. The first is that tapping the screen shows the camera focus ring and that the ring then hides again. The second is that the photo scene's own effect button plays the effect, just as the common effect button does. Both should be covered so that a regression in tap-to-focus or in either effect button fails the test.

Right now the double-pose test enters PhotoScene and checks that the groom plays the same pose clip as the bride. It then moves, turns and zooms the pair with gestures and clicks the Common_Effect button, asserting that the particle effect plays, before Next leaves for the groom. Nothing checks the tap path. The only effect button it presses is Common_Effect, so the effect wired to GameButtonId.Photo_Effect could break without any test noticing.

I'll extend this one test instead of writing a new one, because the setup with the bride, the groom and the matching pose is already in place. Right after the pose checks, I raise a TapGesture through the scene's TapRecognizer at a screen point. Then I find the "Focus" object, assert it is active, and run the game until it turns inactive. That pins down that the ring appears and that it goes away by itself. The tap comes before the drag and pinch gestures, and the run waits for the ring to hide, so the gesture steps probably start from the same state as before. For the effect, I stop it after the Common_Effect click, click Photo_Effect, and assert that it plays again. The stop in between keeps the second assertion from passing on the first playback. I'll rename the test so its name mentions the focus ring.